The TPM_HIM_Locality enum members are bare names like LOCALITY_0 through LOCALITY_4. They are generic, and in code that pulls in several namespaces it is hard to tell which enum they belong to. The members should carry the same TPM_HIM prefix as the enum type, and every register class that picks an address by locality should keep working unchanged.

The enum TPM_HIM_Locality in TPMConfig.TpmHim.Locality declares five members, LOCALITY_0 to LOCALITY_4, in that order. Each HIM register class switches on its Locality in InitAddress to pick one of five addresses. In this file that is the TPM_INT_STATUS_n addresses, and any other value throws. The access, RID, DID/VID and data FIFO registers follow the same pattern. The LocalityRegisters factory also creates and caches one instance per locality. I'm renaming the members to TPM_HIM_LOCALITY_0..4 and keeping their order, so the underlying integer values stay the same, and anything that casts or stores them should be unaffected.

Once the members are renamed, every reference to the old names will fail to compile. So every switch case and every constructor argument has to move to the new names in the same change. Other files that use these members still need a check, and the compiler will point to them. Behaviour stays as it is: each locality maps to the same address, and the default branch still throws. A test should check that each locality 0 through 4 gives its matching TPM_INT_STATUS address.